In MushBump's OnDrawGizmosSelected, the local variable for the point that the bounce-direction gizmo rays start from is named `plat`. The name says nothing about what the value is, and it makes the gizmo code harder to follow. Please give it a clear name that says it is the center the rays spread out from. The drawing must stay exactly as it is.

OnDrawGizmosSelected declares a Vector2 named `plat` and sets it to a new vector. In ReferencePoint mode it becomes the transform position plus bounceReferencePoint. In Auto mode it becomes the middle of the head sprite, taken from getPositionOnSprite at (0.5, 0.5). The loop then draws numIterations lines outward from that point, each of length `rad`, stepping the angle by stepSlice. So the value is the center of a fan of rays, and `plat` is an unclear name for that. I'll rename it to `center`.

This is only a rename. The declaration, the zero default, both assignments, the endpoint sum and the DrawLine start all stay the same apart from the name, so nothing drawn changes. If directionMode is neither ReferencePoint nor Auto, `center` keeps its default of new Vector2() just as `plat` did, and I'm not touching that. The variable is local, so nothing outside this method can depend on its name and no other file needs to change. I won't restructure the branches or pull the point out into a helper, because that goes beyond the request. There is nothing for a test to catch beyond checking that it compiles and that the gizmos look the same in the editor.